The AutoResetEvent handed back by the StartAsync helpers cannot be relied on. Once the callback has run, the helper disposes it. A caller that waits on it after the callback gets ObjectDisposedException instead of a set handle. The event should be left to the caller, who owns it: it should stay set and usable after completion, also when the action throws. That way code can wait on the result at any time without racing the callback.

Both StartAsync overloads in this file create an AutoResetEvent, set it when the action returns, and hand it back. In RunWorkerCompleted they call the callback and then call resetEvent.Dispose() inside a try with an empty catch. The first overload's comment even says that a caller waiting after the callback gets ObjectDisposedException. So any WaitOne that loses the race with the callback fails. I could catch that in callers or swap in a handle that tolerates disposal. But the real fault is ownership. The helper gives the handle out and then destroys it underneath the caller. The fix is to stop disposing it in the completion handler and leave disposal to the caller. The summary comment on the first overload and its inline comment about the throw path change to match. The callback still gets null when args.Error is set, and the event is still set, since nothing about the setting path changes.

The other StartAsync implementation, which also raises async call end events, disposes its eventWaitHandle the same way in both overloads. It needs the same removal, and its doc comment should say the handle stays set for the caller. A test should start a call and wait for the callback to signal. It should pause briefly so the completion handler has finished, and then assert that WaitOne on the returned handle still returns true.